The home screen's code-behind has casts that do nothing, because the values already have the target type. There is one on the result of FindAncestor<ItemsControl> when removing a meal component, and one on targetFolder when reparenting a recipe composite. They add noise and hide the real intent. They should go without changing behaviour.

In the handler that removes a MealPlanComponent, the result of CommonUtility.FindAncestor<ItemsControl> is cast to ItemsControl again before its ItemsSource is read. The generic call probably already returns ItemsControl, so that cast repeats what the type parameter says. Later, composite.Parent is assigned from (RecipeTreeComposite)targetFolder. That only makes sense if targetFolder is already typed as a RecipeTreeComposite or something that converts to it, and I should confirm its declaration before dropping the cast. I leave the cast of ItemsSource to ObservableCollection<MealPlanComponent> in place. That one does real work, because ItemsSource is just IEnumerable, and the comment there explains why it is needed.

This is a readability cleanup that matches similar ones elsewhere, such as the as ItemsControl in the admin drag code and the SQLiteCustomCommand cast in the DAO. A null ancestor would still throw the same way. A compile plus a quick check that removing a component and moving a recipe into a folder still work should cover it.